The Android binding no longer builds. ISubscriptionManager in namespace Com.Onesignal.User.Internal.Subscriptions is declared twice, and the second declaration clashes with the first. The binding needs to compile with one declaration of the interface while keeping the existing invoker and its connectors working.

This file declares ISubscriptionManager, registered to com/onesignal/user/internal/subscriptions/ISubscriptionManager and extending IEventNotifier, and below it the invoker that wraps a Java implementation. The same interface is also declared in User/Internal/Backend/AndroidStubs.cs. That declaration's connectors name this invoker, so it is probably the one the rest of the binding relies on. Having two declarations in the same namespace is what breaks the build. I could delete one of them or merge the two. I would rather keep the copy whose connectors already line up and wrap this one in a disabled preprocessor block, with a comment saying why. That keeps the text easy to restore, and the invoker below stays compiled.

The same duplication shows up with ISessionService, ISessionLifecycleHandler and IIdentityBackendService, and I am handling them the same way. I still need to check that the surviving declaration covers every member this invoker implements, such as RemoveSmsSubscription. The test is that the binding compiles and the invoker still resolves against the single interface.